The generated wrapper and delegate code no longer builds against the current Il2CppInterop runtime. Every call site hands the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, but the runtime now takes that slot as an `out` parameter. The C# compiler rejects the mismatch, so every generated `DoInvoke` and `EndInvoke` wrapper fails to compile. The generated calls need to match the runtime's signature so the code builds again and still raises native exceptions as managed ones.

Right now each generated invoke method declares a local to hold the exception, such as `returnedException`, `__exception`, `il2cppException` or `__exception_local`. It passes that local to `il2cpp_runtime_invoke` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` on it. Some methods unbox the return value only after that check. The runtime binding now declares the exception pointer as `out`, and C# does not accept a `ref` argument for an `out` parameter. That is the whole cause. Native behaviour stays the same: the runtime writes the exception pointer either way, and the raise-then-unbox order is untouched.

The fix is to switch the argument modifier at every call site. This covers both `Wrapper_UnityAction` variants here and the `EndInvoke` wrappers in the ICallDelegates files. I could add a `ref` overload to the runtime instead, but that keeps the stale pattern alive and the code would not match the real API, so I would rather update the callers. Since `out` no longer requires the local to be initialized, any initializers on those locals become redundant, but they are harmless and I will leave them. I also need to fix the generator template that emits these calls, wherever it lives, so regenerated code does not bring `ref` back. Files not in front of me probably contain the same pattern. A compile of the full generated set is the real test. One invocation that throws natively should confirm the exception still reaches the managed side, and one that returns a `ulong` should confirm unboxing still works.